Copying the typed ISEP dataset with Copy() or GetChanges() does not give a usable typed copy: the copy's typed table properties such as Ispsreq and Ispsoso probably do not reach the copied rows. Copies and change sets must keep working typed tables, so this needs a regression test.

The real fix belongs in the generated dataset. It needs a Clone override that rebinds each typed table field (Ispsreq, Ispsoso, Ispsorg and the rest) to the matching table in the clone and re-initialises its columns. Copy and GetChanges then hand back tables that work through the typed properties. I want a test in DataSetTests that fills a dataset with two requests and one person. For both GetChanges() and Copy(), it should check that the row count is 2, that the second request's zprava_isep is "req-2" and that the person's jmeno is "Petr". It should also check that a table-level Ispsreq.Copy() still casts to IspsreqDataTable and keeps "req-1" first.

Building a request row by hand means repeating the long AddIspsreqRow argument list. TableTests already wraps that in AddRequest, but the helper is private. I'll make it internal rather than copy it, so the filler values stay in one place. Passing null for the pdf keeps the test free of binary data. AddPerson also has to be reachable from DataSetTests, and how the unqualified calls resolve there still needs a look.